The energy-bar drawing in UISwitchInputControl uses a loop counter named `jjj`, and nearby purchase code names its status result `nEl`. These names hide what the values mean and make the slot-filling logic harder to read and review. The counter should be renamed to say what it counts, with no change in behaviour.

Right now the block that refreshes m_TopBloods walks each energy slot GameObject with a counter called `jjj`. It sets the slot to full colour when the counter is below EnergyNum. It sets a dimmed green tint (0.27, 0.486, 0.31) when the counter is below EnergyMaxNum. Any other slot gets the remaining branch, and the counter goes up after every slot. The logic is fine. The problem is only that `jjj` tells the reader nothing. In fact it is the position of the slot being drawn, so I'll call it `slotIndex`.

I'm keeping the foreach with a manual counter rather than turning it into a for loop over m_TopBloods. A for loop would mean indexing the collection, and I'd need to check its type first. A pure rename carries no such risk. The comparisons, colours, textures and the final increment all stay exactly as they are, and so does the assignment of m_oldEnergy afterwards. The same cleanup is going into EnergyTishiManage, where `nEl` becomes `result`. A quick visual check is enough: with EnergyNum below EnergyMaxNum, the bar should show the same full, dimmed and remaining slots as before.